Several names in the main window and the game engine say the opposite of what they hold, which makes the code hard to follow. The count typed into the tables box is stored under a "boards" name and passed to the engine as "boards", while the engine's 720-per-table constant is called a table count. There are also vague names: two background workers told apart only by a trailing "1", one-letter loop variables, and methods with "2" or "_1" suffixes. I want names that match their meaning, with no change at all to how the program behaves.

The main window has two BackgroundWorker fields, bgWorker and bgWorker1. The first runs StartGame and StartGameComplete. The second runs ImportFile and CaptureSpinComplete. Nothing in their names tells which is which, so every RunWorkerAsync call has to be traced back to the constructor to see what it starts. Naming them after their jobs, bgStartWorker and bgImportWorker, makes those two call sites clear without that lookup.

The bigger problem is the tables/boards mix-up. In the start handler, _noOfBoards is parsed from txtTables.Text, and StartGame hands it to RouletteGame.CreateGame as the noOfBoards argument, whose own doc comment already says "Number of tables to run". In the engine, the 720 constant is named NO_OF_TABLES, yet NoOfBoards multiplies _tables.Count by it and the summary says each table carries 720 boards. So the constant is really boards per table, and the argument is really a table count. I will rename the field to _noOfTables, the CreateGame and constructor parameters to noOfTables, and the constant to NO_OF_BOARDS. Every use of the constant changes with it: NoOfBoards, and the two Permutations.Permut calls, one in the constructor and one in the file-loading path. The value 720 stays the same, and so does every expression that uses it.

While I am in these files I also want to fix the other vague names. In BestRow, g and rm become best and row. InitializeTables2 becomes InitializeRandomTables and GameStatistics2 becomes CalculateGameStatistics. The numbered suffixes suggest there are other versions, but as far as I can tell there are none. btnGoToRow_Click_1 drops its "_1". In Permutations, the copy list nums4 becomes permutation, and in the betting-strategy converter the ratio variable b becomes ratio. I am keeping this to renames only. Any reordering of the strategy thresholds or a rewrite of BestRow would hide a behavior change inside what is meant to be a no-op change.

Some callers live outside this file. The click handler is probably wired up by name in the window's markup, so that reference has to be updated or the build breaks. GameStatistics2 is public, so I need to search for other callers before renaming it. InitializeTables2 needs the same search. The user-facing validation message still says "Boards". I am leaving message text alone here and keeping the scope to identifiers, but the wording is worth a later look because it now disagrees with the field name.

The edge cases are about keeping behavior the same, not about new behavior. BestRow must still return null for an empty collection. On a tie it must still keep the earlier row, because the comparison stays strict. TryParse must still write into the renamed field through out, and the check that the value is at least 1 must still run before the worker starts. The comment explaining that Permut must run before the tables are built still applies, since the order of calls does not change.

The build is the main guard against a missed rename, including the markup reference. Beyond that, a test should pin down the following. Creating a game with n tables gives n tables, and NoOfBoards equals n times 720. BestRow returns null on an empty collection and the first of two tied rows. The betting converter still returns -1 at 3.14 and 1 at 3.15 for strategy 13. All of these should pass before and after the renames.